The reward roll in the event reward bank dialog sits in a variable whose name, randRew, is a cryptic abbreviation that says little about its role in choosing between the small and large coin or gold bar reward. It should be renamed to something descriptive so the reward logic is easier to follow, with no change in behaviour.

The dialog draws one integer with Random.Range(1, 3). The upper bound is excluded, so the value is 1 or 2, as the comment above it says. When rewardType is SelectedRewardType.Coins, a 1 grants 25 coins and shows coinReward25, and anything 2 or above grants 50 coins and shows coinReward50. Otherwise, a 1 gives 10 gold bars and a 2 or above gives 20, with the matching reward objects shown. The logic is correct. The only problem is the name randRew, which reads like shorthand and hides that the value is a roll deciding the reward tier.

I'm renaming it to rewardRoll, at its declaration, in all four comparisons, and in the comment that mentions it. I'm not changing the range, the == 1 and >= 2 checks, or the amounts, so the even split stays the same. This is tidy-up work that fits with removing the unused instantiate results in the fireworks code. The variable is local, so nothing outside the method depends on its name, and no new test is needed beyond confirming the project still compiles.